The dashboard page model no longer builds against the current shared contracts. It still uses the old device-service methods for the unique id and the environment check. It still uses the old product members for title, supplier device id and expiry. It also builds the activation-list address from the old REST provider and posts password changes through the raw REST helper.

Please bring it in line with the consolidated device service, product model, app constants and identity service. Logout, product loading, search, filtering and password change should keep working as they do now.

Today this page model sets UserName from IDeviceService.GetUniqueId(). Logout and LoadProducts branch on IsDemoEnv(). The activation-list URL starts with RestProvider.GetShop_BaseAddress(). Product search matches on Title, and ProductFilter compares GetSupplierDeviceId() with UserName and calls SubscriptionHasExpired(). The change-password command posts a serialized payload through RestService.Post and ignores the response. These are all members that other parts of the codebase are moving away from. The device contract now exposes Id() and IsMobilePlatform(), and Product and AppSettings are being split into partial classes. Once that happens, this file no longer matches what it depends on.

The fix follows the shapes the neighbouring page model already uses. It calls deviceService.Id() for the device identity, and I use the same call here. For the branch in logout and LoadProducts I switch to IsMobilePlatform(), the boolean the interface now offers. The surrounding comments describe the branches in terms of the method name, so I update that wording too, keeping the meaning of each branch. For Product I use ProductTitle, DeviceKey and IsExpired. These keep the filters the same: usable means DeviceKey equals UserName or is null, and not expired. Other devices means DeviceKey differs and not expired. Expired means IsExpired. The title search stays an ordinal, case-sensitive Contains, and the comment saying so stays accurate.

I could keep the old accessors alive as thin wrappers on Product or IDeviceService. That would leave two names for the same thing, and the other page model already uses the newer members directly. For the URL I use AppConstants.BaseUrl, because that class already holds Product_ActivationList_Url and the database path used next door. For the password change I go through _identityService.changePassword, passing the model and _settingsService.AuthAccessToken, instead of hand-building a request. I still need to check that _identityService is a field of this class and injected. The response is still not inspected, and that comment stays true.

The call that logs analytics now casts item.ProductId to int. That suggests ProductId is probably a wider or nullable type on the reworked model. If it is nullable and a product arrives without one, the cast throws inside the logout loop before credentials are cleared. I need to look at the model to see whether that can happen. The cache key is the full URL, so if BaseUrl differs from the old shop base address, entries stored under the old key simply won't be found. In the non-mobile branch that means Products comes back empty or null from the barrel, and the search and filter then run on it. That behaviour already exists for a cold cache, so it is nothing new.

Elsewhere, the ObroZa.Views using becomes unneeded and can go. The interface needs IsMobilePlatform declared, and every platform IDeviceService implementation needs Id(), IsMobilePlatform() and the other new members. Product needs ProductTitle, DeviceKey, IsExpired and ProductId in the form used here. The identity service needs the changePassword signature I call. Those live in files I still have to check.

Tests should pin the filters: a product with a null DeviceKey counts as registered-or-unregistered on this device, while an expired product appears only under ExpiredSubscriptions. They should check that a search for "news" does not match "News". They should also check that when IsMobilePlatform() is false, logout shows the warning and clears nothing, and loading reads only the cache. Finally, the cache key should be built from BaseUrl, the list path and the custom query string.